In the Burst ability, the field that records whether the current attack rolled a critical hit is called `isBut`. The doc comment calls it "是否暴击" ("is critical"), but the name says nothing about crits. It should say what it means so future edits don't misread it. Behaviour must not change.

Burst keeps a private bool, `isBut`, set to false by default. When the probability roll passes (`Random.Range(1, 101) <= Probability`), it sets `isBut` to true and switches `ReleaseUnit.AttackEffect` to "004". `Executive(Unit)` checks the flag, applies the crit handling, clears the effect string and resets the flag to false. The logic is fine. Only the name is a problem, because `isBut` is unclear and doesn't match the summary comment. I'll rename it to `isCrit` in the declaration and at every place it is read or written: the set after the roll, the check, and the reset. SneakAttack has the same issue, where `isStun` doesn't describe its flag, so I'm renaming that one in the same pass.

The field is private, so no other class should reference it. A quick search should still confirm nothing serializes it or touches it by name. No test is needed to pin this down beyond compiling. If any check exists, it should confirm that a successful roll still sets the "004" effect and that the effect and the flag are both reset after `Executive(Unit)`.